Rejecting a user who carries a concealed threat is treated inconsistently. Wave scheduling marks the correct action as a deny, while session stats and security scoring only credit a delete. As a result, correctly rejected threats are probably not counted or rewarded as intended. Rejecting traffic should be one single action that scheduling, stats and scoring all agree on.

Today `BuildSpawnUserEntries` sets `correctAction` to `eTrafficPortalAction.DENY` when `NumConcealedThreats > 0`, and to `ALLOW` otherwise. `TrafficSpawnInformation` does the same with `DENY`. But `GameSessionStats` adds to `threatsTrashed` only when both the correct action and the action taken are `DELETE`, and `GameScoreController` gives security points only for `DELETE`. With the scheduler saying DENY, the stats branch likely never matches for scheduled threats. I am collapsing deny and delete into one `BLOCK` action and using it everywhere. I am not choosing one of the two existing values, because neither name covers both meanings cleanly, and a single value removes the mismatch.

Other code still needs a look: enum consumers, the portal input handling that produces `actionTaken`, the UI, and any serialized data. The scheduler computes `correctAction` once for the whole subwave, while threats are assigned per index, so I should check how entries use it. Tests should confirm three things. A subwave with threats yields `BLOCK`, and one without yields `ALLOW`. A correctly blocked threat adds to `threatsTrashed`, and blocking a threat-bearing user awards security.